The expression evaluator misreads a minus sign that directly follows an opening parenthesis. For example, "(-3)" or "2 * (-x)" gets the wrong meaning or fails to parse, even though it is obviously a negation. Escaped literal handling also leaves stale state behind after one character. Both need fixing so that such common expressions evaluate correctly.

Right now the MINUS_TOKEN branch treats "-" as negation only when charCounter is 0 or when opBufferCount is greater than 0. After an OPEN_PARENTHESIS neither condition has to hold, so "(-3)" probably goes down the binary-minus path with no left operand. Spaces also matter here: in "( -3)" the character just before the minus is a space. So I want to check the previous non-space character. I'll write a small helper, previousNonSpace, that walks back from charCounter past SPACE and returns -1 if nothing is found. Negation then also applies when that result is -1 (only spaces before the minus) or OPEN_PARENTHESIS. I return an int rather than a char so that -1 can't be confused with a real character. I keep the existing conditions as they are.

Separately, in the escaped branch parseLiteral is called and then the loop continues, but escaped is never cleared. Every later character would then be treated as escaped too, so I reset escaped right after parseLiteral. Tests should cover "(-3)", "( -3)", " -3", "2-3" staying a subtraction, and an escaped character followed by a normal one.